Picking up ammo goes wrong in two ways. A small pickup on a partly empty magazine gives wrong counts, like 10 rounds on a 4/6 rifle not ending at 4/16. In online play, the picking player's own copy of the item keeps its ammo, so it can be collected again.

The ammo-adding loop decides whether to top up the magazine by checking `MaxAmmo >= howMuch`, where `MaxAmmo` is really `s.MaxHasAmmo`. That compares the pickup against the reserve cap, not against the room in the magazine. So the top-up branch runs even when `howMuch` is smaller than `InAmmo - s.AmmoIn`. It then subtracts `Differ` and `howMuch` probably goes negative. The condition should be whether the pickup covers the gap, `howMuch >= InAmmo - s.AmmoIn`. I still need to check that the other branch puts a smaller amount into the reserve. A test should pin the rifle at 4 in the magazine and 6 in reserve, add 10, and expect (4, 16). The existing 110-round case should still end at (30, 120).

For pickups, `MinusAmmo` is sent with `PhotonTargets.OthersBuffered`, so the sender's own `ItemInfer` never runs it and keeps its `Ammo`. Sending it to `AllBuffered` applies the same path locally as well as for late joiners, with no separate local decrement. The online test should then expect the item's `Ammo` to be 0 and the RPC to appear under `AllBuffered`.